Once the rotation stops, a new rotation coroutine still starts every frame, and each one piles up waiting for the wave. Only one wave should spawn and the direction should flip once per stop, without a growing pile of idle coroutines.

Right now `Update` calls `StartCoroutine(Rotatee())` every frame with no condition. When `Rotatee` reaches the wave branch, it sets `enaRot` to false and waits `WaitForSeconds(1)`. From then on `timeN` stops counting, because it only grows while `enaRot` is true. So every coroutine started afterwards also finds `timeN >= timeRot`, goes into the wave branch and waits there. The only thing keeping this from spawning many waves and flipping the direction over and over is `enaInsta`, which lets the first coroutine through. The rest still pile up and waste work.

I'll start the coroutine from `Update` only while `enaRot` is true. That way only the coroutine that stopped the rotation waits in the wave branch. I'm keeping the `if (enaRot)` guard on `timeN` and the `enaInsta` check as they are, and I'll update the comments to match. I still need to check where `enaRot` gets set back to true so that rotation resumes after the wave. A test should confirm that a single stop spawns exactly one wave, flips the direction once, and starts no coroutines while the object is stopped.